Tests that must keep clicking battle buttons until some other condition holds have to hand-roll their own polling loop. The palace raid test does this with a dense inline expression. One shared way to click named buttons each frame until any chosen condition is met would keep such tests short and consistent.

Today PlayBattle waits up to 10 seconds for Battle3DState. Then, inside RunUntil with a 600-second limit, it clicks each named button that is present on every frame, until the active state is HomeState. That loop is tied to one end condition. The raid palace test needs the same behaviour but stops when "UI Root/EventWaveResult/Next" appears. So it repeats the idea inline, with a captured `confirm` variable and short-circuit tricks, which is hard to read.

I'll lift the loop into a public ClickUntil that takes a done predicate and the button paths and returns whether done came within 600 seconds. PlayBattle keeps its Assert, passes the HomeState check and keeps the trailing Run(1f). Returning a bool rather than asserting inside lets callers choose how to fail. The raid test then calls ClickUntil with the ConfirmButton path. While tidying, I'll also drop the unused Mgr properties in several test classes. The existing battle and raid tests should still pass unchanged.